When a follower order replaces a leg of a fallback OCO pair, the code that should find that pair's group for the account and parent leader order never finds it. As a result, OCO linking silently stops working after a replacement. The lookup needs to locate the existing group so the replaced leg stays paired.

Right now, when a follower order id is produced for a leg that has a ParentLeaderOrderID, the code builds a key of parentOrderId + "|" + profile.AccountID and tries a direct TryGetValue on FallbackOcoGroups. The groups' keys start with the account, then the parent, and then the pair's first order ids. The guess at the key has the account and parent in the wrong order and leaves out the order-id tail, so it can't match any stored key, and the branch that updates the group for the leg's OrderType never runs.

I can't rebuild the full key at this point, because the first order ids aren't known here. So I'll search FallbackOcoGroups.Values for the first group whose Key starts with AccountID + "|" + parentOrderId + "|", using ordinal comparison. Without the trailing separator, one parent id could match another parent id that merely begins with it. The scan is linear, which is fine for the few groups per account. If more than one group shares a prefix, this picks one arbitrarily, and that needs a look. A test should create a group, replace one leg, and check that the group now holds the new follower id for the matching order type.